The OpenAll test on the multi-store hardware blocks a test thread with a synchronous wait. It also only checks that OpenAll finished within the time limit, never that it returned true. The test should stay non-blocking and still catch a prompt that hangs it, plus a false result.

Today OpenAllOpensEveryRelayOnMultiStoreAndNoneOnCabLock is a synchronous void test. It runs multiStore.OpenAll() on Task.Run and asserts on .Wait(30000). That ties up an xUnit thread for up to 30 seconds, and it can deadlock or starve the runner. It also only tells whether the task finished within the timeout. OpenAll's return value is thrown away. So a call that returns false, or one that throws, is only partly caught: Wait would rethrow an exception, but a plain false passes.

I'll make the test method async Task and keep OpenAll in a Task<bool>. I'll race it against Task.Delay(30000) with Task.WhenAny and assert that openAll is the task that won. That keeps the "a prompt would block it" check. Then I'll await openAll and assert it is true, so a false result fails and any exception surfaces unwrapped. The ShowMessageBox check and the relay sequence check over run.Relays(32) stay as they are.